Now that the content manager handles the files behind content items, the shared test site for the QuickLink tests cannot build it. It also has no way to give a zone real folders on disk. Tests that add, approve or delete items need a library folder holding some named files and a synchronization folder to sync into. Both should sit under the site's temporary folder, so each test starts clean. Without this, none of the new file-handling and approval behaviour can be tested against the real managers and repositories.

The test site wires a Unity container with real repositories, registered through its Repository helper, and real managers registered with RegisterType. ContentManager is already registered. Its constructor now also asks for an IPendingApprovalRepository, an IMetadataManager and an IMimeTypeProvider, and none of these is registered. Resolving the content manager will therefore fail, and so will anything built on it, such as the pending approval manager. The media folders come into play too. MediaFolderManager needs an IMediaFolderRepository and the application setting repository; the latter is already registered.

I will register the real PendingApprovalRepository and MediaFolderRepository alongside the other repositories. I will also register MediaFolderManager, MetadataManager and the MimeTypes provider. I am not putting fakes in the container, because the site exists to run the real stack end to end. I will spell the mime type provider with its full namespace. I still need to check that MetadataManager's own dependencies all resolve from what the container holds.

For the folders, I will add a helper that returns a ZoneTypeDetail. Its LibraryFolder will be "library" and its DestinationFolder "sync", both under the site's temporary folder. Only the library folder is created. Each named file is written into it, with its own name as its contents, so a test can tell which file arrived where. I will leave the destination uncreated on purpose. That way a test can pin down whether the content manager creates it when an item goes live. Calling the helper twice reuses the same folders. File names that contain subfolders would fail, and the tests should not use them. Tests should check that the content manager resolves and that a live item's file lands in the sync folder. They should also check that a contributor's item in an approval zone waits under App_Data/PendingContent/{zone} and not in the destination.